When a kart stays off-road too long, it fades out and is put back on the track. It always lands at height zero, though, whatever the track's real height. On a track above zero the kart ends up below the surface. It should be placed at the height of the track's line, and a test should cover this.

Right now PutKartBackOnTrack sets y to 0 and takes only x and z from m_closestPositionOnTrack. A comment there says this assumes the track surface lies at y = 0, so any raised circuit breaks the respawn. The fix is to use the height of the projected track point, m_closestPositionOnTrack.y. I keep x, z and the forward direction as they are. I leave k_kartRespawnTrackOffset unapplied, as the comment already says, because adding an offset would be a separate change in behaviour. Whether m_closestPositionOnTrack.y really follows the circuit path's transform, and not a cached local point, is worth a check.

For the test, I extend the existing off-road test in DrivingTests. After StartRace, I raise the circuit path returned by Gameplay.Instance.GetCircuitPath() by two units. When the kart is repositioned (z back at -100), I assert its y equals 2.0 to three decimal places. The existing checks on fade alpha, forward direction and zero velocity stay. I also update the test's comment to mention the height.